In GetActiveNotifications, the lambda parameter for the management repository is named staticRepository, yet it is only used to fetch user-created message area notices. The name misleads anyone reading the method next to the system message query. It should read clearly as the source of user notifications, with no change in behaviour.

The method opens a service scope and resolves two repositories: IMessageAreaSystemMessageNotificationRepository, bound to systemMessageRepository, and IMessageAreaManagementRepository, bound to staticRepository. It captures one UTC time and queries both with it. System notices are translated for the given culture. The management repository is queried with a UserMessageAreaNotificationQuery, and its results are wrapped as-is. "Static" fits nothing in that flow, so it reads as a leftover. Someone following the code has to work out that it is the user-notice source.

I rename the parameter to userMessageRepository so it pairs with systemMessageRepository and matches the query type and the userNotifications variable. Renaming the interface itself would be a bigger move touching other files, and the interface probably serves other management operations too, so I keep this to the local name. The parameter is resolved by type in RunUnderServiceScopeAsync, probably not by name, so dependency resolution is unaffected. The only other use is the GetAsync call, which takes the new name. No behaviour changes, so existing tests should pass unchanged and no new test is needed.